The list classes in the Lists namespace hard-code their separators, the not-found index and the § markers as literals, even though CobListConstants already defines the same values. CobStringList is one case: its constructor assigns ',' directly, and the constants file has a comment pointing this out. CobStringList also has a misleading local name in its text builders, qualifies an inherited helper with its class name for no reason, and marks GetEnumerator with a modifier it may not need. I want the class brought into line with the shared constants and tidied up. Behaviour must not change, because callers rely on the current text formats.

Today the CobStringList constructor sets CommaSeparator to a literal ','. CobListConstants.DefaultCommaSeparator already holds that value, and CobDictionary and CobComplexDictionary are moving to the shared constants for their separators, the -1 index and the § markers. I will point the constructor at DefaultCommaSeparator. The value is the same, so GetCommaText and SetCommaText still default to a comma. The note in the constants file about CobStringList using the literal then becomes false, so it has to go along with the reformatting of that file.

In GetText and GetCommaText the StringBuilder is called leadText, which suggests a prefix when it really collects the whole output. I will rename it to builder. The loop logic stays the same: no newline or separator after the last element, and the single-line flag passed to SurroundByQuotes stays Count == 1. The call CobList.DoubleQuotes can drop its qualifier because CobStringList derives from CobList. If DoubleQuotes is static, the unqualified name resolves to the same member. I still need to confirm that no member of CobStringList shares that name.

The harder part is removing new from GetEnumerator. That modifier only makes sense if CobList exposes a GetEnumerator with the same signature. If it does, dropping new brings back a hiding warning. If it does not, the modifier is noise and itself draws a warning. I need to check the base class before removing it. Either way, foreach over a CobStringList still uses the List enumerator, so changing the list during enumeration still throws InvalidOperationException.

Tests should confirm that the output is unchanged. A new list's CommaText should use a comma. Text for ["a","b"] should be "a", then Environment.NewLine, then "b", and it should round-trip through SetText. Single-element quoting should still behave as before, and foreach should still yield every element in order.